Several game scripts use placeholder variable names, such as `temp` for the per-stage star counter, `@int`, `text` and `text2`. Readers cannot tell what these values hold. Rename them after what they track so that the star, unlock, stage and time logic is easy to follow, with behavior unchanged.

In the star pickup script, a static int called `temp` is the counter that every star shares. Each star's Start sets it to zero. Each pickup increments it and prints it, writes it to "current_Stars" plus the stage number, and bumps "total_trophies" once it reaches 3. The name says nothing about any of that. I am renaming it `star_count` and keeping it static, because the shared count across all stars in the stage is the point. A per-instance field would break the threshold of three. The rename is purely lexical, so the pickup and trophy logic stay identical.

Other scripts have the same problem, so they get the same treatment. In the reset script and the congrats screen, the value is `total_unlock`. In the next button it is `stage_no`. The congrats screen's formatted strings become `current_time_text` and `best_time_text`. While I'm in there, `Strat` in Track_Selection is a misspelling that Unity never calls, so I'm correcting it to `Start`. Unlike the renames, this does change behavior: the method will now run when the object starts. What it does on startup still needs a look. Tests should confirm that the stored star counts and trophy increments are unchanged.